When one finger holds an on-screen button and another finger lifts anywhere on the screen, the button releases. It drops back to its up texture and stops reporting pressed. A button should stay down until the finger that pressed it lifts, so multi-touch play works.

Right now the touch loop in SButton sets ButtonPressed and swaps in downState when a touch with phase Began hit-tests on the GUITexture. It then releases on any touch whose phase is Ended, regardless of which finger it is. So while I hold the button and lift a different finger elsewhere, for example from the throttle, the button is cleared even though my finger never left it. The fix is to remember the fingerId of the touch that pressed the button and only release when that same finger ends. I prefer this to hit-testing the ending touch, because the pressing finger may slide off the button before lifting and must still release it.

One edge case is that fingerId defaults to 0 before any press. An unrelated finger 0 ending would then clear ButtonPressed, which is probably false already anyway. A test should press with one fingerId, then end a touch with a different fingerId elsewhere while the first finger stays Stationary. It should assert that isButtonDown() stays true and the texture is still downState.